Frames pulled from the imported frame file come back broken. Decoding can fail, because the stream returned for a frame is positioned at its end. Even when decoding works, the returned Bitmap depends on a stream that is closed right away, so later drawing or saving can fail. Callers need a frame bitmap that decodes reliably and keeps working on its own after it is returned.

Right now `GetFrame` seeks `_file` to `_framesOffset + pos.Start` and reads `pos.Length` bytes into a buffer. It then writes that buffer into a new MemoryStream and returns it while the stream's position is still at the end. The caller builds `new Bitmap(stream)` from that position, then calls Close and Dispose on the stream. GDI+ requires the source stream to remain open for the whole life of a Bitmap created from it. So the returned frame depends on a stream that no longer exists, and using it later can throw or produce garbage.

I'll rewind the stream to position 0 before returning it from `GetFrame`. In the indexer path, I'll decode into a temporary Bitmap inside a using block and copy it with `new Bitmap(decoded)`. The copy owns its own pixels, so closing the stream afterwards does no harm. The other option is to keep each stream alive alongside its bitmap, but that makes callers track two objects. The copy-construct step turns indexed or odd formats into 32bpp ARGB, which should be acceptable. A test should fetch a frame, let the stream be disposed, and then draw or save the returned bitmap without an error.